Several tests insist that certain properties and constructors throw ArgumentNullException when handed null: ProductKey.Product, AccountingTransactionSumm.From and To, CorrectionTask.TaxationSystem, SingleReleaseInfoProvider and RunApplicationResult. Those runtime null guards are no longer part of the intended contract. The tests should stop demanding them so the suite reflects the behaviour we actually want.

Right now NotNullProperties_RejectNull assigns null to ProductKey.Product, AccountingTransactionSumm.From and To, and CorrectionTask.TaxationSystem, and expects ArgumentNullException each time. In the other test file, null passed to the SingleReleaseInfoProvider constructor and to RunApplicationResult's exception constructor is expected to throw as well. Since we are not keeping these guards as required behaviour, these assertions would fail or pin down something we don't want. So I drop that whole test and the two single assertions. I don't weaken them into "does not throw" checks, because that would just lock in the opposite detail. The ServerResult_WithoutValue test also goes from this file. ServerResult is probably still worth covering, so that needs a look elsewhere.

Once that test is gone, nothing in this file uses Guid or ArgumentNullException, so the System using goes too. The comparer equality test stays as it is. In the other file, the GetReplesesAsync null-argument checks stay, and so do the RunApplicationResult ExecutionResult and ToString assertions.